When the technical-data inspection lookup is called more than once on the same instance, the defect list keeps the defects from earlier calls and adds the new ones to them. After each lookup the list should hold only the current vehicle's defects, so that counts and indexes match the latest response.

Right now the lookup builds a fresh OpvrTechGegKeuringResponse for each call. It then adds each TopXGebrek from responseData.TopXGebreken to the instance-level _topxgebrekList without emptying that list first. A second call therefore appends to whatever the first call left, and the count and indexed access return stale entries mixed with new ones. The fix is to clear _topxgebrekList at the start of each call, next to where the response object is created. I don't want to clear it only inside the TopXGebreken != null branch. If I did, a response with no defects, or an error that is shown in a message box rather than thrown, would still leave the previous vehicle's defects in the list. Clearing up front gives an empty list on failure as well.

The comment above the loop, which describes the accumulating behaviour, has to be rewritten to match. For a test, I'll call the lookup twice on the same instance and check that the defect count is the same after the second call, not doubled. The existing bijzonderheden test fits this well: repeat the call and assert the count stays at 2.